The home screen's level list misbehaves when the level count is not a multiple of eight: levels past the last full row of eight probably go missing, and empty slots in a partial row still show. Every level should appear, with unused slots hidden. Separately, picking a downloaded user level opens the Level scene without recording which one was chosen, so that scene cannot know what to load.

UGUILevelSelectCell.SetDisplay passes its LevelItemData to the item at that index whenever the index is within mItemArray, even when there is no data for it. The partial top row needs slots with no level to be hidden, so each slot should become active only when it has data, and SetDisplay should run only for non-null items. I'll also check the code that fills the list: it probably sizes rows by dividing the count by eight, which drops the remainder. It needs to round up, with nulls for the missing slots. The test uses 20 levels and the current level set to 10. It should check three rows, that levels 1 and 20 both exist, that the top row's fourth item is shown and its fifth is hidden, and that the root's y position is -700.

In UGUIDownloadItem, the click handler plays the tap sound and loads "Level" only when mCanPlay is true, and it never saves mID. I'll store mID under _CUR_SELECTED_USER_LEVEL_ in PlayerPrefs before loading the scene, since PlayerPrefs already carries _CUR_LEVEL_. The existing download test should then also check that clicking the third clone stores 2, which probably means ids start at zero.